Removing an item that isn't in the inventory crashes. This happens, for example, when a sold stack is sold a second time. Reloading the inventory also leaves the old item models listening for value events, so they are never freed. Both cases should be handled cleanly.

When a value drops to zero or below, the setter looks up the matching model in publicInventory with FindIndex and then calls Dispose and RemoveAt at that index. If no model matches the item id, type, enchantment and modifier, FindIndex returns -1 and indexing throws. The item is not in the inventory, so there is nothing to remove, and returning early is the right behaviour. I return rather than throw because a repeat sale of an already sold stack is a legitimate call, not a bug in the caller.

ReloadData clears publicInventory without disposing the models. Each model probably still subscribes to value events, so the event source keeps it reachable and it leaks. I dispose each model before clearing, the same way the removal path already does. Tests should sell the same stack twice and check that money is unchanged. They should also hold a weak reference to a model, do an export/import round trip, force a GC, and assert the model is gone while the screen still lists the ore.